Lazy-loaded parent navigation properties on our models, such as ChatUserChatUserFK and PickupScheduleDueTime, throw an exception when the foreign key points at a row that no longer exists or was never there. Reading such a property should give null instead of crashing. Apply this the same way across every model that uses this pattern.

Right now each getter checks the key first. For example, ChatUserFK < 1 or DueTime < 1 returns null. Otherwise it runs a "SELECT Top 1 * ... WHERE EntryID = " query through the DTO helper and indexes the result with [0]. When the key is positive but no row matches, the indexing throws, probably an index-out-of-range error. That breaks whatever touched the property, including serialization. I'll switch to FirstOrDefault so a missing row yields null, which callers already have to handle for the key < 1 case. I could wrap each call in a count check, but FirstOrDefault keeps the one-line form and needs only a System.Linq import, assuming the _X helpers return something enumerable. That is probably true, since they are indexable lists, but I still need to confirm it.

One side effect: because the cache uses ??, a null result isn't cached, so a missing parent is queried again on every access. I accept that for now. The same edit is needed in every model file with this pattern, not only this one. A test should set a positive ChatUserFK or DueTime with no matching row and assert the property returns null without throwing. It should also confirm that an existing row still loads and is cached.